Opening a popup list in Picker placement throws when the list has no current item (CurrentIndex is -1), because positioning indexes the children with that value. The popup should open normally in that case, just without aligning to a selected item, instead of crashing.

In the Picker branch of the positioning code, point.Y is shifted up by the Location.Y of Pane.Children at ((IListElement<T>)Pane).CurrentIndex, then by Owner.Height. The existing comment already admits that a CurrentIndex of -1 throws here. That happens whenever the list opens with nothing selected, which is a normal state rather than a caller error. I want to read the index once and only apply the item offset when it is zero or greater. The Owner.Height subtraction still applies in every case, so an unselected picker sits where the offset for an item at Y zero would have put it.

I don't clamp -1 to 0, because that would quietly pretend the first item is current. I also don't change CurrentIndex's contract, since other code probably relies on -1 meaning "none". An index past the end of Children is not handled here. Tests should open a Picker popup with CurrentIndex -1 and expect no exception, with Y lowered only by Owner.Height. They should also confirm that a valid index still offsets by that child's Location.Y.